The test base class only closes the forms a test opens itself. Screens under test, such as the receiving and scan lists with their new undo buttons, can open further windows of their own, like a warehouse picker. Those stay open after the test and can leak into later tests. Teardown should close every form still open, whoever opened it.

Right now DbTest keeps a private list. Open<T> adds each form it creates, and Dispose disposes only those. Any window a form opens by itself never reaches that list. The new receive and undo tests drive buttons that bring up a picker (Ui.Pick for a warehouse) and message boxes, so the list is the wrong source of truth. I am dropping it and letting Dispose walk Application.OpenForms, which probably covers forms opened through Open<T> as well as ones the code under test opens.

I have to copy the collection with Cast<Form>().ToList() before looping. Disposing a form removes it from OpenForms, and changing the collection mid-loop would break the enumeration. That call needs System.Linq in this file, and I still have to check that it is imported. The order of disposal should not matter much. Deleting the database file afterwards stays as it is. A useful check is to run a test that opens a picker and then make sure no forms are left open when the next test begins.